The hardware class that drives the e-key dongle keeps its transfer and lock-scan state in fields with short, meaningless names such as lh, li, lk, ll, lm, ln, lo and mc. Anyone reading the firmware upload, the block sender, the lock scan or the remote-allocation routine has to trace every use to work out what each field holds. The same fields are used in several files. I want each of these fields to have a name that says what it holds, with no change in behaviour, so the code can be maintained without decoding it first.

The firmware upload sets lk to the count of full 32-byte packets and ll to the length of the remainder before it rounds the message count up. It later restores t_number_paket from lk so that progress steps use full packets only. The block sender copies 32 bytes per block from offset lh while li is below lk, then copies ll bytes for the last block. It advances lh by the bytes copied and increments li after building the frame. The lock scan resets lo, fills lm with a signal byte plus six MAC bytes per lock, and keeps the highest signal in lo and that lock's MAC in ln. Remote allocation stores its result in mc.

I rename each field after its role. lh becomes _transferOffset, li becomes _blockNumber, lk becomes _fullPacketCount and ll becomes _lastPacketLength. lm becomes _foundLocks, ln becomes _strongestLockMac, lo becomes _strongestSignalLevel and mc becomes _remoteAllocated. A wrapper object for the transfer state would be tidier, but the counters persist across calls on purpose and are shared by several methods in several files. A pure rename keeps that behaviour and the risk low. _foundLocks and _strongestLockMac stay static with their current sizes, and the types stay the same. The comments that name these fields also need the new names. The Russian comments beside some declarations describe things like connection status and a broadcast address. They do not match how the fields are used and still need a look. I leave lj and lq as they are for now.

The declarations and every use have to change together. That covers the upload routine, the block sender, the reset on result code 1, the scan, and the remote-allocation call that passes the strongest MAC to get_ListenMode. The project must build with no stale reference left. The strict less-than in the scan, which keeps the first lock on a tie, must stay as it is.

A test should pin down that behaviour is unchanged. For the 100-byte example, that means three full packets and four messages. The last frame length should be 8 plus the remainder, the offset and block number should advance correctly across calls, and the scan should pick the lock with the highest signal byte.